The USB command builders fill the first two header entries of each packet through `Convert.ToInt16` calls on constant values, while every other byte is a plain literal. That makes the header look as if it needs conversion. The goal is to write these entries the same way as the rest, keeping every packet value exactly the same.

In this file, both places that build a `TYPE_USB_UNICAST` command allocate `USBData` as a 24-entry int array. They set entry 0 to `Convert.ToInt16(18)` and entry 1 to `Convert.ToInt16(244)`, then write entries 2 onward (0x18, 0xEF, 0xF3 and so on) as plain literals. `Convert.ToInt16` on an int constant that fits in a short returns the same number, and it widens straight back into the int slot, so the wrapper has no effect. It only hints at some sign or width handling that isn't happening. I am replacing both calls with the bare literals 18 and 244 in both blocks. The comments stay as they are. Entries 16 to 23 still default to zero.

The same pattern appears in the other command builders, so I am clearing it there too. That includes the one with `Convert.ToInt16(unchecked((sbyte)(0x12)))`, where the value is 0x12 either way, so no builders keep the wrapper. A test should build each command and assert that the whole 24-entry `USBData` array, including entries 0 and 1, equals its expected values.